The height-map wireframe node has two problems. First, HorizontalLineFrequency and VerticalLineFrequency accept zero, which is not a meaningful line spacing and likely breaks mesh generation. These properties should reject zero as well as negative values. Second, the node's bounding box sits at the wrong height. It should be vertically centered on the center position, and it should include the wireframe offset, so that culling and camera fitting use the correct extent.

Right now the setters for HorizontalLineFrequency and VerticalLineFrequency call CheckIfPositiveOrZero, so a frequency of 0 is accepted. A zero spacing between lines has no sensible meaning, and the line-generation loop probably divides by it or steps by it. I'll use the CheckIfNonZeroPositive validator instead, so that 0 throws in the setter, just as negatives already do. The early return when the value is unchanged stays ahead of the check. Both setters still cast the value to float before the check, as they do now.

The bounding box currently runs from centerPosition.Y to centerPosition.Y + size.Y, which treats the center as the bottom of the height range. The X and Z extents are already symmetric around the center, so I'll make Y match: from centerPosition.Y − 0.5·size.Y to centerPosition.Y + 0.5·size.Y. I also need to add _wireframeOffset to the top. The offset appears to lift the lines off the surface, so without it the top of the wireframe could fall outside the box. I'm adding the offset only to the maximum. If the offset can be negative, the minimum should probably also be checked.

Tests should confirm three things: setting either frequency to 0 throws, a small positive value is accepted, and the computed bounds equal a symmetric Y range with the offset added to the top.